The drag-indicator code in TouchManager uses vague local names: `num` for the dot spacing, `vector` for the drag direction, and `transform` as the loop variable over the middle markers. That last one also shadows the component's own `transform`. It is hard to read at a glance. Rename these locals to say what they hold, with no change to behaviour.

Right now the method that positions the markers computes the drag length divided by 9 into `num` and the normalized drag direction into `vector`. It then places each entry of `middlePoints` at `startPosition + vector * num * (float)(i + 1)`. The method that hides the markers loops over `middlePoints` with a variable called `transform` and parks each one at (100, 100, 0). On a MonoBehaviour, `transform` is the name of the inherited property. Reusing it as a loop variable misleads readers and invites mistakes if the loop body grows.

I'll rename `num` to `dotSpacing`, `vector` to `direction`, and the loop variable to `middlePoint`. The explicit `(float)` cast on `i + 1` is redundant, because multiplying a Vector2 by a float and then by an int promotes the int anyway, so I'll drop it. The results stay identical. Nothing outside these two methods refers to these locals, since they are scoped inside them. Existing behaviour is the thing to check: the dots still sit at each ninth of the drag, and the markers still hide at (100, 100).